Two test classes each start the KasaLink process themselves, with the same argument string, the same backslash-to-slash workaround for Mono and the same ProcessStartInfo settings. The start logic should live in one place. Then a change to how the link is launched only needs making once.

Right now SaleTests has a private PokreniLink that joins vTipKase, vPutKa, vPutIz, vPutKOMANDI, vPutArhiva and "\EVRILIX". It replaces backslashes with slashes, because Mono's argument parsing drops one, and starts KasaLink from the test directory with UseShellExecute off and standard output redirected. StartTests builds the same thing inline in one of its tests. If the two copies drift apart, the tests would be exercising differently launched links without anyone noticing.

The TestBaza module already holds shared helpers used by the test classes. I'll move the launch into a public function there that returns the Process. SaleTests keeps its own PokreniLink, which just assigns Link from that function, so its setup and ZaustaviLink stay as they are. The StartTests test calls the shared function directly. I considered making SaleTests' method shared. But a module function is plain to call from any class, and it matches how the other TestBaza helpers are used. Behaviour should not change, so the existing sale and start tests passing unchanged is the check. I should also look for any other place that starts KasaLink by hand.